In the DataSources managers, the save methods keep the repository's save result in a local named `_entityResponse`. The underscore prefix makes it read like a class field, which is misleading next to `_repository`. Local names should follow ordinary camelCase and say what they hold. This is part of a naming cleanup across these managers, with no change in behaviour.

Two save paths in this manager call `_repository.Save(request, entity)` and put the result in `_entityResponse`. One path re-reads through `GetMethodProvider`, the other through `GetDataApi`. Each then checks `Status == ResponseStatus.Success` and takes `Result` back into `entity`. The underscore prefix is the convention this code uses for fields, as in `_repository`, so a reader scanning these methods could assume `_entityResponse` is state shared across calls. It is only a per-call local, and the confusion comes from the name alone. I'm renaming it to `saveResponse`, which says where the value comes from and sets it apart from the later `response` taken from the re-read. The same cleanup is happening in sibling managers, for example `Errors` to `errors` and `atr` to `methodAttribute`, so this keeps the files consistent.

The rename is local to each method. Nothing outside reads the variable, and the `entity` reassignment, the re-read, the transaction commit and the returned message all stay as they are. Neither method has an existing local named `saveResponse`, so nothing clashes. Behaviour does not change, so no new test is needed, and the existing save tests should pass unchanged.